Calling IsPropertyChanged or HasDataChanged on an ItemsDelegacion entity that has never been through AcceptChanges throws a NullReferenceException, because no snapshot exists yet. The same happens in the other generated entity classes. A freshly created entity should instead report itself as changed, so callers can check for pending changes without crashing and without first calling AcceptChanges.

Right now _originalData stays null until AcceptChanges takes the snapshot. IsPropertyChanged switches on the column and compares each field of entityData with _originalData without any null check. HasDataChanged does the same through its || chain. On a new entity both throw on the first comparison. The comments on the field and the methods describe this as the current behaviour. An entity with no snapshot has nothing to compare against, and from the caller's side it is effectively unsaved. Treating it as changed seems like the most useful answer: anything that saves when HasDataChanged is true will then pick the entity up. Returning false would quietly skip new entities.

I plan to return true early in both methods when _originalData is null. I prefer that to null-checking each comparison or taking a snapshot lazily, because one guard keeps the per-column code untouched. It also avoids changing state inside a query method. The XML doc on _originalData and the inline comments need rewording to match. Other entity classes have the same pattern and need the same guard. Tests should cover three cases: on a new entity both methods return true for every column; after AcceptChanges they return false; after a field edit they return true only for that column.